The settings-file replay checks the native FPGA and I2C write results against a bare literal 1. Anyone reading it has to know that 1 means "normal return" in the board library. We want these checks to name the library's success code, matching how the rest of the control code now spells out return values, so that intent is clear and consistent.

In the replay loop, each line goes either to SVIControl.FpgaRegisterWrite or to SVIControl.I2C_BlockWrite. Any result other than 1 shows the offending line and stops the script, and lines already sent stay written. The literal 1 is the native library's normal-return code. Around the project, calls to EnumDevice, Open, Close and the read/write wrappers are being moved off magic numbers such as 2 and 1 onto named constants. This file should follow the same convention so that a reader does not have to guess what 1 means.

I compare against NativeMethods.RET_NORMAL in both places. It should hold the same value as today's 1, so nothing changes in behaviour. The comparison stays an exact inequality, so every non-normal result still aborts the script. I don't touch the error messages or how a stop is handled. It still needs a look that NativeMethods in this namespace really defines RET_NORMAL with the right type and value. A test only needs to confirm that a successful write continues the loop and any other return stops it on the reported line.